The bit.ly shortening call in twtTweetWord has its service address hard-coded, so changing the endpoint means editing and rebuilding the code. The base address should come from the application's configuration, so it can be changed per deployment without touching the source.

Right now the link-shortening code in twtTweetWord builds iURL from a fixed bit.ly base address, then appends the shorten path, version, longUrl, login and apiKey query parameters. It fetches the result with a WebClient and wraps the response in a bitlyResponse. Because the base address is a string literal, a different endpoint means editing this line. I'll read the base from ConfigurationManager.AppSettings("BitlyApiAddress") and keep the rest of the query string as it is. An app setting fits better than a class-level constant, because the aim is to change the endpoint without recompiling.

The configured value has to end with a slash, since I concatenate "shorten?..." directly onto it. If the key is missing, AppSettings returns Nothing, and the concatenation then yields a URL with no base, so the download fails. Each deployment's config file needs the key added. A test should confirm that the built URL starts with the configured address and that the shorten query string follows unchanged.